Some of this file's code carries misleading or redundant local variables. In the late-fee calculation, the interest-per-day ("mora") amount is stored in a variable named for the fine ("multa"). In the renegotiation check, the summed installment total is copied into a second variable before it is compared. Clean these up so the code reads accurately, with no change in behaviour.

In the renegotiation check, `valorDups` accumulates `Registro_RetornaValorConta` over each `dups` element. The total is then copied into `valorConta`, and `valorConta` is what gets compared against `xValor`. That extra nullable decimal adds nothing, so I compare `valorDups` directly and drop the declaration. `valorDups` starts at 0, and adding a null term makes it null, so the comparison with `xValor` behaves exactly as before. The "Renegociação não disponível" branch with `RetNumero = 1` stays the same.

In the overdue-value method, the amount computed under the `//Calcula a mora` comment uses `xMora`, 30 and `diasAtraso`, but it lives in `valorMulta`. I rename it `valorMora` and leave the formula, the rounding to 3 places and the final `Converte.ToDecimal(xValor + valorMora, 2)` untouched. The `diasAtraso <= 0` branch and any fine handling I don't touch still need a look, so that I don't conflate the two concepts there. This fits the wider naming and redundant-cast cleanup across the project. Existing tests for the overdue total and the renegotiation mismatch should pass unchanged.